In the rental price calculation, the intermediate sum of the tower, P1 and M20 rental costs sits in a variable with a throwaway name. That makes the minimum-billing rule harder to read. It should be clearly named, with no change in behaviour.

Right now the rental method computes three partial costs, locTour, locP1 and locM20. Each is scaled by a rate over Prix.minJoure and multiplied by nbJoure. The method adds the three into a local called tmp. If that sum is below Prix.minFact, prixLoc is set to Prix.minFact and the method returns. Otherwise prixLoc gets the sum. The name tmp says nothing about what the value is. Next to the comment about totals under 150 being billed at 150, a reader has to trace back to learn it is the total rental amount.

I'll rename the local to totalLoc and update its three uses: the comparison against Prix.minFact, the assignment to prixLoc, and the declaration. The comparison stays a strict less-than, so a total exactly equal to Prix.minFact keeps the computed value, as it does now. The early return and the comment stay as they are. The variable is local, so nothing else in the project depends on it. Existing tests of prixLoc should pass unchanged. At most, one could check values just below, at, and above Prix.minFact.